When a level is chosen, the game loads that level's scene, but the level configuration, where the chosen level is recorded, does not survive the scene change. The loaded level should know which level was picked (its wind, layout, aircraft), instead of losing that choice during the load.

Today LevelConfig's setup registers every level with AddLevel and then registers itself through Dependencies.Set(this). It sits on the services object, which also holds Persistent, the achievements manager, audio and the dialog manager. Nothing keeps that object alive when Application.LoadLevel switches scenes. So once a level scene replaces the menu, the component that set CurrentLevel is gone, and the new scene has nothing to read. The services are meant to span the whole game, so the object itself should persist. I mark it with DontDestroyOnLoad(gameObject) right after it registers, and I leave a short comment explaining why.

I could save the chosen index to storage or pass it some other way. But that would split the state, and the other services on the same object need to outlive loads too. Returning to the menu probably needs a look, so that a second services object is not created. Tests should cover a few things. After loading level 3, CurrentLevel.LevelIndex should be 3. The wind should match that level. Persistent settings should carry over when the game restarts.